The calibration plotting code has collected a lot of private helpers that nothing appears to call any more. These include old handlers for layout apply, save, load and update, an extra vertical-profile plot entry point, series styling helpers, a group-index builder, profile title setup, filter and moving-average routines, and a series-adding helper. They make the plotting logic hard to follow, and they suggest behaviour that no longer runs. Please remove the dead code so that only paths that are actually used remain. Plotting behaviour must not change.

This class is the glue between the calibration plot forms and the stored charts. It still holds the cursor handling, the vertical profile drawing and OnSize. It also holds many private static methods that appear to have no callers. setstyle_series and setstyle_modelanddataseries style a model series red with circle markers and a data series blue without them. Plot_VPGroup wraps DrawVPGroup in RunWithWaitCursor. UpdateLayout copies form settings back into ChartTS or ChartVP. ShowcurPage sets a wait cursor. OnSaveLayout and OnLoadLayout open LayoutSettings.ShowDialog. OnApply and OnApplyProfile spread layout changes across the groups according to CalibrationLayoutAction. Because these are private, only this class could call them. A search should show whether anything subscribes them to form events. I expect it shows nothing, and the build will settle it.

The problem is mostly about reading. OnApply and OnApplyProfile look like the live layout-propagation logic. They carry careful comments about Station and Parameter behaviour, and about one returning early on a bad index where the other falls back to group 0. Anyone debugging layout sharing would lose time on them if they never run. The same holds in the sibling files. Get_TSGroup, SetChartVPTitles, FilterLine, Moving_AvgDate and a second OnSize sit near the code that is really used. TimeseriesPlotGroup and AddSeries are public, so I have to check callers across the whole project, not only inside the class.

I could mark these methods obsolete, or comment them out, in case someone wants the logic back. I prefer to delete them outright. Version control already keeps them, and stale copies left in the file are exactly the confusion I want to remove. I also considered rewiring OnApply into the form events, on the idea that it should be live. That would change behaviour, and the task is to keep behaviour the same, so I only delete.

There are edge cases. Removing OnApply and OnApplyProfile may leave their helpers with no callers: ApplyLayoutPart, CaptureUnplottedLayout, GroupStation, SameParameter and StationLayoutStyle.SharedFrom or Apply. I will look at each one. I should remove a helper only if it really has no other caller, and StationLayoutStyle probably has other users. The OnSize that stays in this file does the same ApplySize and ApplySizeMT work as the copy in the sibling file. I need to confirm that removing the sibling copy leaves the intended handler still wired to the resize event. The region blocks for style settings end up empty. I can keep the markers for now, since removing them is only cosmetic.

Other files are affected too. The deleted methods in the sibling partial files must go together with these, so the same cleanup covers the whole feature. Any event hookups in the form classes that point at the deleted names would break the build. I need to check those, though I expect none exist. Imports that are only used by deleted code, such as those for FFTFilter or TS_General, may become unnecessary. I will remove them only if the compiler confirms nothing else uses them.

No new behaviour needs a test, so the useful tests are regression checks. Drawing a time-series group and a vertical-profile group should still work. Resizing either form should still apply the size to every stored chart. Saving and loading a layout through the paths that are actually wired should behave as before. A clean compile with no dangling references is the main guarantee. Existing plotting tests, if there are any, should pass unchanged.